When the site's logs folder is missing, sending a BizTalk folder should still go through and report success. Whether it does today is unknown. A missing logs folder is an environment problem and should not stop the actual business send. This behaviour needs a test that pins it down.

The tests here drive the send through a `Send(folder)` helper and read a `Status` property from the JSON answer. A neighbouring test checks that a path like ".." is refused. Nothing yet covers what happens when logging cannot write because `Site.Data("logs")` is gone. If the send path assumes that folder exists, a deployment without it could fail sends for a reason unrelated to the data. I need to check whether the logging code creates the folder or tolerates its absence. If it does neither, the test will show that.

I'll write a test that sets up a fresh, uniquely named biztalk folder holding a copy of MFR.xml. It moves the logs directory aside under a name derived from that folder, calls `Send`, and asserts the status is "Success". I move the folder rather than delete it so existing logs survive, and I restore it in a finally block so other tests aren't affected if the assertion fails. The path from `Site.Data` probably ends in a slash, so I trim it before building the sibling name.